There is no way to tell whether a company's event table is up to date with the system's standard events. Callers such as the vacation screens need to confirm that the company has a counterpart for every standard system event before relying on them.

The event business class can already fetch events in two ways. Busca(true) reads the system repository, and Busca(false) reads the company's own. Nothing compares the two. A company event points back to its system origin through IdPadrao, so "up to date" means that for every system event, some company event has IdPadrao equal to that system event's Id. I'll add a boolean check that loads the company events once into an array, then tests every system event against them with All and Any from System.Linq. Loading once avoids hitting the repository for each standard event. The nested scan is quadratic, but event tables are small.

Edge cases: an empty system table yields true. Extra company events, and several company events with the same IdPadrao, don't matter. Whether the company event is active isn't considered, which probably still needs a look. Tests should cover one missing standard event giving false, and full coverage giving true.